Facial readers are handled wrongly in two cases. A reader registered as a facial reader or controller of a controller setup is sometimes not found, so the direction configured for it, and the turnstile rotation that follows, is ignored. A reader whose IP is not registered, or whose model has no branch of its own, gets no clear decision at all. Every identification should get an answer: registered readers should be found by IP and use their stored direction. Model 7 should behave like model 6. Unknown or unexpected devices should get the normal "Bloqueado!" outcome, and the attempt should be logged.

The lookup that identifies which equipment sent the identification is built as a UNION ALL over the controller and facial-reader columns of tb_facialControladora and tb_duplaFacialControladora, joined to tb_savemodelo. Each branch filters on the IP column matching clientIPv2 and also on the matching direction column being equal to resultIPcameraFacial. The direction is exactly what I want this query to return, as N_SENTIDO. Requiring it to equal a value computed beforehand means a reader whose stored direction differs from that value drops out of the result. That is probably why a model-2 device registered as facial reader 1 with N_SENTIDOFACIAL1 = 2 is not resolved and never produces the clockwise release.

The fix for the lookup is to match on IP only in all five facial branches and let the stored column supply N_SENTIDO. The other option the code suggests is to correct how resultIPcameraFacial is derived so that it lines up with the stored value. But the IP already identifies the row, and a second condition that restates the answer only adds ways to miss. I still need to check whether resultIPcameraFacial is used anywhere after this query. If it is not, it becomes dead and can probably be cleaned up later. One edge case is an IP registered in more than one table or column. Without the direction filter, duplicates that were hidden before may now appear, so I should check how the code picks a row from resultado when several come back.

The second problem is model dispatch. The branches test sIDMODELO against specific strings, and the final one before this change handles only "8" or "9". Model 7 has no branch, so a model-7 reader falls through. I am told it should behave like model 6, so I widen that condition to include "7" rather than copy the block.

The same fall-through affects unregistered devices and any model id not listed. When nothing matches, sIDMODELO is probably empty, no branch runs, and the device gets no meaningful decision. In both the authorization block and the later block that picks rotation from inverteGiro, I turn the "8"/"9" branch into a plain else, with a comment saying it also covers unregistered devices and other models. That branch already handles the generic case, the horario check and the inverteGiro-based rotation, so reusing it gives unknown devices the standard denial path rather than a special one I would have to maintain. I need to confirm that this branch copes with an empty sentido and a missing inverteGiro without throwing. A device with no database row should come out denied, with "Bloqueado!", and not crash.

Making the branch the default also means any future model id is treated like 8/9 until someone adds a branch for it. That is the intended safe default here, but it is worth keeping in mind when new models are introduced.

Tests should pin down three things. First, a model-2 device registered as facial reader 1 with N_SENTIDOFACIAL1 = 2 now answers allow=clockwise. Second, the existing model-2 case with N_SENTIDO 3 still answers anticlockwise. Third, a known person identified at an unregistered IP gets the "Bloqueado!" message and an access record with an empty direction, " Bloqueado". The existing denial cases for out-of-schedule, no-credit, expired and unknown users should keep passing. A model-7 case would also be worth adding.